Syntax nodes for variable references that have no named variable, such as `this` or array-producing forms, fail validation, and hashing or comparing them crashes on a null reference. These nodes need to validate and hash correctly so they can serve as keys and be compared safely.

Right now CheckValid takes the special-variable path whenever _variable is null, even when the node converts to an array (_toArray). Such a node legitimately has no named variable, so it gets judged as if it should be `this` or another special and fails. GetHashCode calls _variable.GetHashCode() directly and Equals calls _variable.Equals(...), so any node with a null _variable throws instead of hashing or comparing. That breaks any dictionary or set that holds these nodes. I'm going to skip the special branch when _toArray is set. In the hash, I'll fall back to (int)_special when _variable is null. Equals will use the static Equals so nulls compare cleanly, and it will also compare _special and _expr. That way two nodes with no variable but different specials or expressions stop counting as equal.

Sibling nodes have the same problem. The command-line node hashes one of two fields that can each be null. The hashes of several list-holding nodes use the list's reference hash, which differs between equal lists, so I'll use Count there instead. A test should show that a `this` node and an array-form node pass CheckValid. It should also hash and compare two null-variable nodes without throwing, and check that equal nodes get equal hashes while nodes with different specials are not equal.